The fcr command never tells the serial layer its command text or which values to read back. It can't be sent or parsed like the other CM700d commands. It should send "fcr" and read the response code, then the flash count, in that order.

Right now fcr_Command only declares `_responseCode` and `_flashCount` plus their accessors. Nothing passes "fcr" to SerialCommandBase, and nothing registers either value in RecvParams, so the base class has nothing to build or parse. I'm giving it a constructor that calls `base("fcr")` and adds `Recv_ResponseCode` and `Recv_FlashCount` to RecvParams in that order. Several sibling commands (ATR, ATS, TOD and others) are getting the same constructor at the same time, so fcr follows their shape rather than a one-off scheme. The command sends nothing, so SendParams stays empty. The field initializers run before the base constructor, so both fields already exist when the constructor body adds them.

I'm also building `_flashCount` through `IntCommandParameter.Create()` instead of the long positional constructor, matching ATR, ATS and zcr. The comment above the field says both bounds are "1", which the old arguments encoded. I still need to check whether Create() keeps that range, and either adjust the call or fix the comment. A test should pin the command text as "fcr", SendParams as empty, and RecvParams as exactly response code then flash count.